Landscape printing sizes the page image wrongly. In landscape, the page margins are ignored, so the image is scaled to the full printable area and can run into or past the margins. Portrait is fine. Both orientations should leave the configured margins clear when fitting the image.

When the page image is fitted to the printable area, the code computes width and height with a conditional expression. The subtraction of the margins sits inside the false branch only, because the ternary binds more loosely than the minus. So in portrait the width is printableArea.Width minus the left and right margins. In landscape the width is just printableArea.Height, with no margins taken off, and the same goes for height. The later test that fits on width or height then compares the image's aspect ratio against a box that ignores the margins.

The fix is to wrap the conditional in parentheses so the margin subtraction applies after the orientation choice. This keeps the same formula for both orientations and changes nothing in portrait. Landscape still swaps the area's Width and Height but then subtracts Left/Right and Top/Bottom as portrait does. An edge case is margins larger than the area, which would give a zero or negative size. A test should check that in landscape the computed width equals printableArea.Height minus the horizontal margins.